Two defects in the resampler. First, the quadratic interpolation modes do not fit a parabola that passes through the three sample points they are given, so interpolated values are wrong even on a plain quadratic. Second, when the converter locks to a carrier (the PLL path) and the input and output rates differ, for example 48000 to 96000, the output loses its conversion ratio and comes out at roughly the input rate. Both should be fixed so that interpolation is exact on quadratics and a locked conversion keeps its target rate.

Both quadratic helpers solve for A, B and C from three points and share the same error in A. The x0 term of the numerator uses 2·y0 + y2 − y1 where the closed-form solution needs y2 − y1. B and C are then derived from A, so the whole curve is off and does not reproduce its own sample points. I will correct that one term in both places and leave the denominator and the B and C expressions unchanged. One test can pin this down with samples of y = x² at x = 1, 2, 3. The full form should give 6.25 at 2.5. The Ex form works on the midpoints, and the middle one is (2, 4), so at 2 it should return 4.

In the PLL branch, a successful DetectCrossing sets T2 straight to Z0.T2. The detector tracks the input period and corrects it, but T2 is the output period. When the rates match, this does no harm. When they differ, the output step collapses to the corrected input step, and the ratio set by T_OUT / T_IN is lost.

I could have the detector track the output period directly, but it only knows the carrier in input terms. The simpler fix is to keep its correction and rescale it: T2 = Z0.T2 * T_OUT / T_IN, so the correction carries over to the output period and the ratio holds. A test should run a locked 48000→96000 converter with a carrier tone. It should discard the first batch while the loop settles. It then checks that a 9600-sample batch yields close to 19220 samples.